The main window keeps its own copy of the selected radio model next to the CAT link and checks CW-over-CAT support itself, so model-specific behaviour is split between two places that can drift apart. The CAT link should be the single owner of model behaviour, including S-meter scaling.

Today the S-meter switch has a Kenwood case that repeats the default ASCII path apart from the scale. Both send "SM0;", expect an "SM0" prefix, and parse the digits between index 3 and the trailing character. Only the scale differs: SCount with 15 and 30 for Kenwood, 127 and 255 otherwise. I could move the parsing into a helper, but the only real difference is the scale. So I fold Kenwood into the default branch and choose the scale from _model.Protocol. Any other protocol that reaches default still gets 127/255. A malformed reply still leaves m negative, so the method returns false.

Tests should check that a Kenwood reading scales against 15/30, a Yaesu-style reading against 127/255, and a bad reply returns false. The window will stop holding _catModel and will call SendCw unconditionally. I still need to confirm that SendCw itself returns false when the open model lacks CwViaCat, so the keyer falls back to PTT.